The Grid Matrix settings control in the designer refers to barcode wrapper enumeration members by names that the wrapper no longer uses consistently. This applies to the function types, the error correction levels, the barcode type check, the measure type and the placeholder type for the Default button. The other designer controls each use their own spelling as well. The Grid Matrix control should refer to these values by the wrapper's current, uniformly prefixed names. That lets it build against the wrapper and keeps the combo boxes, the type check, the minimum-increment calculation and the defaults behaving exactly as before.

Right now the Grid Matrix control holds two static lookup tables. The first maps display strings to eGM_FunctionTypes using names such as FT_AUTO, FT_ECI and FT_FNC1_AIM. The second maps strings to eGM_ECL using ECL_AUTO and ECL_01 through ECL_05. LoadData only acts when bi.m_nBarCodeType equals eBarCodeTypes.BC_GM. It computes the spin minimum and step by calling GlobalConsts.GetMinIncrement with eMeasureTypes.MT_INCH. btnDefault_Click builds a scratch BARCODEDATA from eBarCodeTypes.BC_NONE before asking the engine to fill it.

The problem is the naming. The wrapper enumerations follow one scheme: an eGM_ prefix for Grid Matrix members, bct_ for barcode types and mt_ for measure types. The designer controls were each written against a different spelling. The CC control uses E3 and PIXEL, the CBF control uses BARCODE_CBF and TYPE_INCHES, the DA control uses INCH and Undefined, and the Aztec control uses Millimeters and AllCodesOrIndependent. These names cannot all be valid at once, so the controls have to move to the one set the wrapper actually exposes. For this control that means eGM_FT_AUTO and the other function types, eGM_ECLAuto plus eGM_ECL1 to eGM_ECL5, bct_GM, mt_INCHES and bct_Unknown.

I could add alias members to the wrapper, or cast raw integers in the designer. Aliases would keep several names for the same value alive and invite more drift. Casts would hide what each value means. Renaming the references keeps the wrapper's single vocabulary and leaves the logic untouched. Every dictionary key stays the same, so the combo box text and ordering do not move, and the lookups still pair each string with the same conceptual value.

A few spots need care. The ECL entries have to line up one to one, so "1" maps to level 1 and "5" to level 5, with Auto kept separate. The measure type passed to GetMinIncrement must still mean inches. The display format is unaffected because it reads lbcd.m_mbcp.m_nMeasureType rather than a constant. For the Default button I pick bct_Unknown as the placeholder. The comment already says the structure is only a target that GetDefaultParameters fills through ref, so the chosen type should not matter as long as the engine overwrites it. That assumption is probably true, but it is worth a quick look at the wrapper. I also update that comment so it names the new placeholder rather than BC_NONE.

Beyond this file, the sibling controls need the same treatment. CC, CBF, DA and Aztec each switch their type check to the bct_ member and their default placeholder to bct_Unknown, and their measure constants move to mt_INCHES, mt_MM or mt_DOTS as appropriate. Other controls and call sites of these enums probably need the same sweep, so I will search the project for the old spellings until none remain.

For testing, the project must build cleanly. A useful check iterates both dictionaries and asserts that each entry's underlying value matches what the engine expects for that function type or ECL level. I would also confirm that LoadData populates the controls only for a bct_GM barcode, and that the module width minimum and increment match the inch-based increment for a known printer resolution. Finally, pressing Default should still restore the engine defaults and still show the error message when GetDefaultParameters fails.